The tests still treat intermediate issuers as rows in a separate tbl_cliente_inter table. They seed that table by hand next to tbl_cliente, with the same code and RUC, so every issuer exists twice. The intermediate schema is now meant to read issuers straight from tbl_cliente, so there is no second copy to keep in sync. The tests need to match that. Inserting and then updating an issuer through the intermediate data-access class should act on one row, and the rename should be visible when the issuer is read back.

Right now the ClienteIntermedio helper takes an optional RUC and creates a client with Db.NuevoCliente(ruc). It then inserts a matching row into tbl_cliente_inter with the same code, the RUC and an "INTER" business name, and finally adds parameters 001 and 004 to tbl_cliente_parametros_inter. Test J18 calls this helper first and then updates the issuer through ObjActualizarCliente_BDIntermedia_DA. Another test seeds tbl_cliente_inter directly before it builds an intermediate invoice header. All of this assumes two independent issuer tables. Once tbl_cliente_inter is only a way of reading tbl_cliente, these direct inserts either fail or write a second copy that the code under test no longer looks at.

I'll make the helper take an optional existing client code instead of a RUC. With no code it creates a client through Db.NuevoCliente(). In both cases it only adds the parameter rows. That keeps the helper useful for tests that need parameters on an issuer that already exists. I could keep the RUC parameter and look the code up inside the helper, but passing the code is simpler, and J18 can run the lookup itself.

J18 should cover the whole path through the data-access class. It inserts the issuer with ObjQueryInsertarCliente_BDIntermedia_DA and reads it back with Consulta_DatosEmpresa_BD_Inter_DA, expecting "RAZON". It then updates to "NUEVA RAZON" and reads it again. Asserting a single row is the key check: if the insert and the update landed in different tables, or the read joined two copies, the row count would show it. Only after that does the test look up NUM_COD_CLIENTE in tbl_cliente by RUC and pass it to the helper, because the parameter updates later in J18 need cli. The TXT_VERS_UBL assertion of "2.0" still reads the same DataTable, so it does not depend on where that lookup happens.

In the other test I'll drop the manual tbl_cliente_inter insert. The header and detail inserts keyed on cli should resolve the issuer through tbl_cliente, though I still need to confirm that ObtenerCabeceraPDF_DA finds RUC 20000000001 that way. Any other test file that writes to tbl_cliente_inter still needs a look.